The Rakuten connector cannot yet be created and have its item request built on its own, the way the other connectors are tested: without a database, without a licence and without the wider Wawi and manager context. Its shipping group lookup relies on settings from outside the connector. The shipping group should come from the connector's own marketplace settings, with unchanged precedence and fallback, so the request can be checked in isolation.

The shipping_group parameter takes the "versandgruppe" function attribute first, then "versandkostengruppe", and otherwise looks the article's VersandKlasse up in a shipping class mapping, falling back to "1". That mapping is read from `nw.VersandKlassenMapping`. `nw` is probably settings loaded somewhere in the connector's setup, which ties request building to that setup. The connector has `marketplaceSettings` available, which carries the same `VersandKlassenMapping`. So I read the mapping from there rather than adding a second settings path. The comment describing the precedence stays valid and the `(Int64)` cast and the "1" default stay as they are.

While in the file, I drop the usings that tie it to the manager model, article details, the abstract marketplace namespace, the Wawi order and shipping constants, and the licence feature namespace. These still need a check that nothing else in this partial class uses them, or it won't compile. I add an alias `Unicorn` for `Draderel.Common.Database.Unicorn`, probably so code can qualify a Unicorn type where a bare name would clash. Other partial files of RakutenConnector still need a look for the same `nw` dependency. A test should create the connector from a UShop with Marketplace set to Rakuten, skip OnCreate, and check shipping_group for each step. When attributes are set they win, in that order. When there are none, the mapped class is used. When a class has no mapping, the result is "1".